The host setup currently patches prefabs after the fact. It re-tags player prefabs, walks every car under Car/CarPrebs to attach the motorbike front-wheel behaviour, and fixes up the fireball shell and the "CFX4 Explosion SoftEdge Air" effect in the shared wiring block. This spreads each object's setup over two places and depends on loading resources at startup. Each prefab should be complete at the point where it is built, with the same layers, tags, grab behaviour, motor wheel weighting and effects as before. The shared block should not have to repair it afterwards.

Today this shared wiring step runs after the prefabs exist. It loops over PlayerPrefab and PlayerPrefabMotor, sets every child Transform to PlayerLayer with tag "Player", and adds StickmanHandGrabRocket wherever a StickmanhandControl is found. It loads every car from Resources "Car/CarPrebs" and adds CrazyMotor pointing at the child named "WheelFront" when MyCarInfo.isMotor is set. It also builds the pooled "fireBallBase" shell a second time (body, collider, BulletCollision, a "Flame" child only if it has no children) and gives the CFX4 explosion its auto-destruct component.

All of this now belongs with the builders that create these objects. The Stickman builder can set the layer and tag on the root and on each limb as it makes them, and can add the grab component right after StickmanhandControl on the hand. The car builder already knows info.isMotor and holds the wheels, so it can pass wheels[1] directly instead of searching by name. It probably also needs a "CheckOutCar" trigger next to "OUTCAR". The shell builder can add the Flame unconditionally because it creates the shell fresh, and the blast can get its CFX_AutoDestructShuriken there instead of a bare ParticleSystem. Once those builders do this, the block here should keep only the explosion, blood, arrow and water drops setup, so nothing is added twice.

One risk is whether wheels[1] really is the front wheel, so that needs a check. Another is that only Transforms created by the Stickman builder get the Player layer. Any other child of the prefab would lose the layer, so that is worth a look too. A test should load a motor car and confirm that CrazyMotor's FronWheel is the front wheel. It should confirm that every stickman limb is on PlayerLayer with the "Player" tag, that both hands carry StickmanHandGrabRocket, and that the shell has exactly one Flame.